The offline image preloader asks the server for blocks of images to preload, but the gateway that should answer those requests is empty. Nothing real ever comes back, so the site's actual images are never cached for offline use. The gateway should return, in a stable order, the URLs of the files in the configured Images and Icons directories. It should hand them out one block at a time from the requested starting index, until none are left.

Right now PreloadAllImagesGateway is a bare class with no members. The client script calls GetPreloadImagesData with intBlockSize and a render index, and the request handler probably finds a gateway by looking up the type and a public static method on it. That lookup only accepts types that implement IStaticGateway, so I make the class implement it and add the static method. For each file the method reports an object with a src property, and that serializes to JSON items like {"src": "..."}.

I could rebuild the URL here from the config directory and the app root. The rendering code already does exactly that inline, though, so I move it behind IServer as GetDirectory and GetResourceUrl. The rendering code then calls GetResourceUrl too. That change reaches into the interface, the server implementation and the renderer. I walk the ImageResourceHandle first and then the IconResourceHandle. Every request rebuilds the whole list and slices it with Skip and Take, so the order has to be the same each time. Directory.GetFiles makes no promise about order, so I sort with an ordinal comparison. A directory that isn't configured gives an empty string, and I treat that as having no files instead of calling GetFiles on it. A block size of zero or less means "everything that's left". A render index past the end returns an empty array, and the client reads that as being done.

The tests should check that walking the blocks visits every image exactly once: images first, then icons, in sorted order. They should also check that the final request comes back empty, which fires completion with the right counts. A direct request such as block size 1 at render 3 should return a single item. An unknown method name should come back as a "No gateway method" error.